The in-game Messages panel only displays chat; players have no way to type and send a message of their own. Players need an input box with an "Envoyer" button under the panel, so that what they type reaches the other players in their chat channel.

GUIGameWithChat currently draws the welcome text and a scroll view of received messages, then stops. There is no input, so the chat system never gets anything from the client. I add a chatMessage string field that persists across OnGUI frames. Under the scroll view I place a TextField at grid cells 21,39 (13 wide) with an "Envoyer" button beside it. When the button is clicked and the text is not empty, the client sends a GameChatSendPacket through gameInst.SendMessage("LG_Client_SendPacket"), the same route the other packets use, and then clears the field. Checking for an empty string stops empty messages from going out.

This depends on the new packet having id 13 on both sides. The server also has to handle the packet and route it through GameChat.SendMessage, which filters by the sender's channel. A test should cover these: a guest types "Bonjour" and sends it, the host sees exactly one "Bernard: Bonjour" line, and the guest's field is empty afterwards. Clicking "Envoyer" with an empty field must send nothing.